In the hero class window, the two next-class cards keep showing whatever they showed before when no class is due at the hero's current level. A player sees choices that do not apply to this hero. The cards should be hidden whenever there is no next class to choose.

SetClassDataInfo gets nextClasses from CurUnitClasses(curUnit.level), and that call returns null when no class is due. The code only calls UpdateCard on nextClassCards[0] and [1] inside the null check. So when the window opens for a hero with no class due, the cards are never touched and keep the data of the previously opened hero. The comment at the top of the method describes exactly that behaviour. The simplest fix is to set both cards active only when nextClasses is non-null. I would do this before the existing branch so the cards come back when a later hero has a class due. I'd use the SetActiveSafe helper the code provides. The cost text still keeps its old value in the null case. I'm leaving that alone, and the comment has to be updated to say so.

The test should open the window for a level-1 hero with no class due and check that both cards are inactive. It should then reopen the window for a hero at level 2 and check that both cards are active again, which proves the hiding is reversed. The existing cost and upgrade checks can stay as they are.